The form's main tab control is named MineControl1, an unclear name that says nothing about what the control is. Every piece of code that adds or removes the motion settings, location messages, inside-square, input settings and options pages has to refer to it by that name. This happens in the mode-of-operation handlers, the reduced-mode layout code and the old back-button handler. The control should be renamed to something that plainly says it is the form's main tab control. Tab behaviour in every mode must stay exactly as it is now, and the project must still build.

In this file, the two mode-of-operation handlers show and hide tab pages on MineControl1. When the current mode is StandardWO, the first handler inserts motionSettingsTabPage just before locationMessagesTabPage, using IndexOf. It also restores the vibration sub-pages. When the mode is StandardW, the second handler removes motionSettingsTabPage and, if the count is three, drops the vibration sub-pages. Both handlers then call intervalMessageRadioButton_CheckedChanged with woMotionReportingRadioButton and remove insideSquareTabPage if it is present. The logic is sound. The only problem is that the control's name is opaque, so anyone reading it has to look it up to learn that it is the top-level tab strip.

I want a pure rename to mainTabControl, with no change to behaviour. I could add a property alias that forwards to the old field. I'm not doing that, because it would leave two names for one control, and the unclear one would live on in the designer. The references are all plain field accesses like TabPages, SelectedIndex and TabCount, so replacing the identifier is mechanical. Every Contains, Insert, Remove and IndexOf call keeps the same arguments and the same order. The insert-before-locations logic and the fixed positions 1, 2 and 3 used in reduced mode therefore do not move.

The rename has to reach every file that names the field, or the build breaks. That includes the equivalent handlers in the other partial-class file and the reduced-mode layout block that removes pages and re-inserts insideSquareTabPage, inputSettingsTabPage and optionsTabPage. It also includes backButton_Click_old, which reads SelectedIndex and TabCount. The designer file probably declares the field, creates it, adds it to Controls and sets its Name property, so those lines need the new name too. Any event hookups such as SelectedIndexChanged, and any resx keys tied to the control name, still need a look. I will also search for the old name as a string, in case code looks the control up by Name.

The compiler catches any reference I miss, so a clean build is the main check. A test should pin down the tab order after each mode switch: the motion tab comes back directly before the locations tab when leaving StandardWO, and insideSquareTabPage is absent after both handlers run. The reduced-mode layout should still put the inside-square, input-settings and options pages at indexes 1 to 3. The back button should still step one tab back and fall back to index 0 at the edges.